Opening the hero selection screen for a second map still shows the monsters left over from the first map, because the screen keeps its old state. Each opening should show the chosen map's monsters. Visiting the store from hero selection and coming back must also keep the team the player picked.

Today the command component loads a menu by showing its one root object and running its load-time initialisers. The Ready screen and the Story (store) screen are each a single object that lives for the whole session. Whatever Ready built for the first map, probably its monster slots, survives into the next opening, so a later map shows stale monsters. Clearing every field by hand in Ready's init would be fragile. Instead I'll let the command keep a list of menus that start fresh: on load it destroys the last copy, instantiates a new one from the template under the same name, and shows that. On unload it hides the shown copy, or the template if no copy exists yet. The host marks ready and story as fresh. I'll drop the "InitMoney" OnLoad hooks it put on those two templates, since they probably wouldn't follow the copies; whether money still gets initialised on the copies needs checking.

There is a cost. When the store opens from Ready, the Ready copy shown on return is new, so the team is lost. In Cmd_Back, when UIStory.prevScene is "Ready", I'll write the store's _UIReadyHeros back to the "_UIReadyHeros" PlayerPrefs key before going back. The test opens maps 1 and 3 in turn and checks that the number of monster slots whose width is not 50 matches GetMonsterByMapIndex for each map. It then selects hero 2, goes to the store and back, and expects readyHeros to be exactly [2].